Several UI test classes each carry their own private copy of the helper that opens the main GoalOverviewForm and waits for its start-up progress bar to go away. One of the tests inlines the same steps again. The copies have already drifted: only one of them reports a message when start-up does not finish. The goal is one shared way for tests to open the main screen exactly as the program does, so every test waits the same way and fails with the same clear message.

Right now SettingsTests, FoodTests, StartTests and another test class each define a static start() method. It creates a GoalOverviewForm, shows it, and asserts that Ui.pumpUntil sees "progressBar10" become invisible. Another test does the same three steps inline. Only the StartTests copy passes "the start-up did not finish" to the assertion, so a hang in the other classes fails without saying why.

The People test helper class already holds shared fixtures like onlyActive and retrieve, so I'll add a static mainScreen() there. It will take the body of the StartTests version, including its message, and every call site will use it, the inline one too. A base class for the tests would also work, but these classes share no base type, and People is already where tests go for setup. Each test still owns the form it gets back, and the tests with a using block dispose it there. In the test where the form was inlined, the form isn't disposed by a using block, and that stays as it is. With one helper, I can also add a StartTests case that opens the main screen, clicks "alphaImageButton1_Click", and pins down that the form becomes disposed and Application.OpenForms is empty. While I'm in People, a store test that builds weight, height and goal by hand can probably use onlyActive instead. I need to check that its assertions still hold against what onlyActive builds.